When several customers are invoiced in one run with an invoice fee set, the fee lines get VAT or not based on whichever invoice was processed last, not on the invoice they belong to. A customer with only VAT-free products can be charged VAT on the fee, and a customer with VAT-bearing products can miss it. Separately, the customer's account shows the invoice without the fee, so its balance disagrees with the invoice's remaining amount. Each invoice's fee should follow that invoice's own VAT, and the account should carry the full invoice total, fee included.

In the invoicing form, the first pass loops over invoices with index r. For each one it works out TotMvaHon and TotNonMvaHon and stores per-invoice values in the FaktIDHon array: FaktHon, the rebate amounts and the fee. TotMvaHon itself is a single variable that is overwritten on every pass. The later pass, indexed by j, writes the fee line: Pris, Hon, MvaBel, Mva and MvaSats from Firm.FaktGebyr and Firm.MvaSats. It then adjusts the invoice total and RestBel, and it decides both of these VAT steps with "If TotMvaHon > 0". By then TotMvaHon probably holds the last invoice's value, so every invoice's fee takes that invoice's VAT status. That is the bug.

I could recompute the VAT-bearing fee total inside the second loop. But the first pass already has the number at the right moment, and FaktIDHon already exists to carry per-invoice values between the passes. So I'll add a MvaHon field to the structure and fill it right after TotHon is computed, as FaktIDHon(r).MvaHon = TotMvaHon. Both fee checks in the second pass then test FaktIDHon(j).MvaHon > 0. An invoice with only VAT-free lines then gets a fee without VAT and without the VAT added to its total. A mixed invoice still gets VAT on the fee, because the test is on any VAT-bearing fee above zero.

The second problem is the "Spesifisert Faktura" line with code 3100. It currently carries FaktIDHon(j).FaktHon, which leaves out the fee, on the idea that the fee has its own code 2500 line. Yet its text already prints WFakt Hon, which includes the fee. The account balance probably doesn't count 2500 lines, so it comes out short of RestBel by the fee plus any VAT on it. I'll set Pris and Hon on that line to WFakt Hon. Changing the balance query to count 2500 lines would spread the fix into account, reminder and balance-list code that I'd have to check one by one. Making the 3100 line match the invoice total keeps the fix local, and the line then agrees with its own text. I still need to look at whether anything else sums 3100 lines expecting the fee to be left out, such as the turnover report. I also need to cover the AkontoHon case from the existing comment, where RestBel is the fee-inclusive total minus the prepayment.

A test should invoice two customers in one run with a fee configured. One customer has only VAT-free product lines and the other has VAT lines, processed in an order where the last invoice is the VAT one. The test should check that the fee line's MvaBel and Mva are set only for the VAT customer. It should check that each 3100 line's Hon equals its WFakt Hon. And it should check that each customer's account balance equals RestBel.